Some local names and helpers mislead about what they hold. In PreferencesConfigurator, the recursive child search carries an underscore prefix that matches nothing else in the codebase. Names should say what they mean and follow the usual convention, so readers aren't confused. Behaviour must stay exactly the same.

In PreferencesConfigurator, FindShadowProjector hands the component's own transform to _LookIn. _LookIn is a private depth-first search that walks each child, returns the first one whose name matches exactly, and otherwise recurses into that child, returning null if nothing matches. The leading underscore fits no naming pattern and hints at some special meaning it doesn't have. I'll rename it LookIn and update both call sites: the one in FindShadowProjector and the recursive call inside the method. The doc comment already describes the behaviour and can stay as is.

This belongs with a wider naming cleanup in other scripts, such as renaming a raycast result called scrap to hit and a height called titlew to titleh. Everything is a rename only, so the search order, the exact-name match and the null fallback don't change. The method is private, so probably nothing outside this class calls it, but I'll do a quick project-wide search for _LookIn to be sure. A test would only need to confirm that FindShadowProjector still returns the same nested child, or null, as before.